Converting between two count-based units (for example, "each" to "each" or to another count unit) currently falls through to volume conversion, which either mishandles or rejects these units. Each-to-each conversions should work correctly, the same way weight-to-weight conversions already do.

In this else branch, a pair where both units are weight units goes to ConvertWeight. Every other pair goes to ConvertVolume after passing through GetVolumeUnit. The comment already admits that pairs which are neither weight nor volume land there, and what happens then depends on how GetVolumeUnit treats them. So a pair of count units is probably rejected, or mapped to some meaningless volume unit. The cause is simply that there is no each category in this dispatch.

I'll add a check for when both units are each units. It sits alongside the weight check and before the volume fallback, and calls a ConvertEach helper with GetEachUnit mapping. I'm not reworking the volume fallback, so unrelated pairs behave as they do now. Units.IsEachUnit, GetEachUnit and ConvertEach need to exist or be written. I also need to check what a mixed pair, such as each to weight, does. It still reaches the volume branch and probably fails there. I'll fix the comment to say each as well as weight. Tests should pin each-to-each results, including identity conversion, and confirm that weight and volume results are unchanged.